The static class that holds the D3DX/D3D10 native imports, the HRESULT-to-exception mapping (GenerateException) and the CheckResult helper is called Module1. The name says nothing about what the class does, and anyone reading the wrappers or tests has to open it to learn its role. It should be renamed to NativeMethods, which is the conventional .NET name for a P/Invoke holder, and every caller and comment should use the new name. Behaviour must not change: every listed HRESULT still maps to the same exception type, and unlisted codes still go through Marshal.

Today the wrapper code everywhere calls into a static class named Module1. The Direct3D9 adapter code throws Module1.GenerateException when EnumAdapterModes or GetDeviceCaps returns a negative HRESULT. The Device, TextureStage and Sampler paths do the same, and so do the Surface paths' CheckResult calls around GetDevice, UpdateSurface and StretchRect. The Direct3D10 texture, shader-compile and normal-map code calls D3DX10 entry points through the same class, such as D3DX10CreateTextureFromFileW, D3DX10CompileFromMemory, D3D10DisassembleShader and D3DX10ComputeNormalMap, along with GetNativeMacros. The test class ValueTests also calls Module1.GenerateException directly to check the HRESULT map.

The problem is only the name. Module1 is opaque. It gives no hint that the class is the single place where native imports live and where HRESULTs turn into exceptions. NativeMethods is the name .NET developers expect for such a class, and code-analysis tooling recognises it too. So I am renaming the class rather than splitting it into several classes or wrapping it in a facade. A split would change structure in many call sites for no functional gain. A facade would leave the bad name in place underneath.

Nothing about behaviour should move. GenerateException keeps its mapping, for example 0x887A0001 to the GraphicsInfrastructure InvalidCallException, 0x8876086C to the Direct3D10 InvalidCallException, 0x8007000E to OutOfMemoryException and 0x80070057 to ArgumentException. The GraphicsInfrastructure device-removed, hung and reset codes keep their types. The HResult on the produced exception stays the same, and the fallback through Marshal for unlisted codes, such as E_NOTIMPL and E_FAIL, stays as it is. The rename is purely a symbol change, so the DllImport or function-pointer declarations inside the class keep their entry points and signatures.

Other files have to change with it. Every call site in the Direct3D9 and Direct3D10 wrappers needs the new name. Comments that mention Module1 also need updating, such as the note on the global IUnknown alias and the header of the D3DX math types file, so the docs do not point at a class that no longer exists. I also need to search the remaining files for any Module1 reference, including strings or reflection use, although reflection over that name seems unlikely. Because C# resolves these names at compile time, a missed reference fails the build rather than failing silently at runtime, which makes the sweep safe to verify.

One edge case is whether anything outside the assembly named Module1 publicly. If the class was internal, with tests reaching it through InternalsVisibleTo, then the rename cannot break external consumers. I should confirm its accessibility. If it turns out to be public, the rename is a breaking API change and deserves a note.

In the tests, ValueTests needs its comment and its GenerateException calls pointed at NativeMethods. The existing assertions are exactly what should pin the change down: each listed HRESULT still yields its specific exception type, the HResult property survives on a mapped exception, and unmapped codes still produce NotImplementedException or carry their original HResult. Keeping those assertions unchanged apart from the class name shows that the rename altered no mapping.